The limit-system jump to the player's fashion and wings pages passes bare sub-page numbers. If the player system's sub-page order ever shifts, these jumps would silently open the wrong page. They should name the Clothes and Wing sub-states explicitly and still land on those pages.

In PubMethod, the switch over ELimitSystemType builds a ChangeSysPara for ESubSys.PlayerSys with a hard-coded index. ELST_PLAYER_FASHION passes 1 and ELST_PLAYER_WINGS passes 2. The number only means something because it matches the order of PlayerSubState, so the link is implicit. I will replace the two literals with (int)PlayerSubState.Clothes and (int)PlayerSubState.Wing. Before doing that I need to confirm the enum values are 1 and 2, so the pages opened stay the same.

I am keeping this change to fashion and wings because that is where the fashion work is. The 0 used for the base player page and the 3 used for ELST_PLAYER_TITLE are left as they are for now. They probably deserve the same treatment later, once I check which PlayerSubState members they match. The new EquipTests cover the fashion bag through GameClientAdapter, not this mapping. A worthwhile test would build the para for ELST_PLAYER_FASHION and ELST_PLAYER_WINGS and assert the index equals the matching PlayerSubState value.